The optional callback parameter on ShortCutUIManager.SetConsole is named `eventExecute`. That name says nothing about when the callback fires. What it actually does is run when the player presses the prompted button, or its hold completes. Call sites read `eventExecute: () => CloseScreen()`, which hides that intent.

Please rename the parameter to `onTouch`, so the name describes the press that triggers it. Every caller that passes it by name across the project has to switch to the new name. The behaviour must not change.

SetConsole takes an optional UnityAction named eventExecute and, when it is non-null, passes it to HandAction. HandAction has two branches. If the target's indicator is a ButtonIndicatorHoldController, it wraps the callback through SetCallback. Otherwise it clears the target's Button onClick listeners and adds the callback as a listener. In both branches it records a removal delegate in _removeCallbacks. So the callback always means "what happens when this prompt is pressed", and the name eventExecute reads like a generic verb. That is the whole motivation; nothing is broken.

I am renaming only, not restructuring. I considered splitting the hold path and the click path into separate parameters, but that would change the API shape for little gain. Both paths already funnel through HandAction. I am renaming the private HandAction parameter too, so the same concept has a single name all the way down, and updating the summary comment that mentions it.

The real risk is at the call sites. Every caller passes this argument by name, and the parameter list has many optional bools before it, so positional use is unlikely. A named argument with the old name will fail to compile. That means every use across the project has to move to onTouch in the same change: the close-panel handler, CutSceneManager, the NAVI shortcuts, BattleManager, several spots in RestManager, and probably others. A full project build is the check that nothing was missed, and I should also search for the string "eventExecute" in case it appears in comments. Behaviour is unchanged, so tests should only confirm that pressing a normal button fires the callback once, that a hold prompt fires it through its callback, and that clearing shortcuts still detaches both.